The cat display test should reliably read each displayed cat's label and confirm it reads "cat #N" for every owned cat. Today the label lookup on the shown entries is probably not resolved the way the test harness expects, so this check is unreliable.

The test collects the children of cc.catdisplaycontent as Transforms and calls GetComponentInChildren<TextMeshProUGUI>() on each one. The sprite check on the next line calls GetComponent<Image>() directly on the same Transform. The label text is what gets compared against the "cat #" + (i + 1) strings built from the owned bits in PlayerPrefs. I suspect the Transform-level GetComponentInChildren is the weak spot. It probably does not resolve the same way as the GameObject version under our test runtime, but I still need to check how that runtime implements it.

The narrowest fix is to go through c.gameObject for the child search. I can leave the sprite lookup alone, because GetComponent on the Transform is a different call. I don't want to rewrite how shown is built, for example by mapping to GameObjects up front, since that would also touch the sprite line. The related script cleanup in Game, which switches on words[0], probably needs only a look to confirm words always has an entry there. The test should still pin down that the labels match the owned cats in order.